The battle tests still build weapons by hand: they add the weapon class to a bare object and make their own particle emitter. The weapons should come from the host's content, as real prefabs listed by the equipment provider, with every part they need. Then a copied weapon must carry its own parts, including those referred to from inside a serializable class the weapon holds, so fights run on the same content the game uses.

Today the builder makes a prefab from a path and one class name, then fills every unset serialized field through Fill. Fill picks an owner for the blank objects it creates. For a Component, the owner is that component's gameObject. For anything else it is the shared _prefabs root. When a field holds a serializable class, Fill creates the instance and recurses into it. Inside that instance the target is no longer a Component, so its blank children probably go under _prefabs rather than onto the prefab. An Instantiate of the weapon would then share those children, or point outside its own copy. That matters once weapons are real prefabs and each copy mounted on a mech needs its own emitter and parts.

I'll give Fill an optional holder and pass the current owner down when recursing into a plain class. A nested class's children then land on the object of the component that holds it, and top-level calls keep falling back to _prefabs. The content tables also need a second class on a prefab's root, or a part on a child that no field names. So I'll pull the add-and-fill step out of Build into Part, which works on any GameObject and which Build itself calls. The guards stay as they are: outer types, MaxDepth, and the parameterless constructor check. Tests should instantiate a weapon from its Equipment/ id and check that its parts are copied with it, and that it fires, hits and reloads as before.